In the dish-ordering screen, the pre-bill button handler and the messageSet handler store the result of the privilege check in a local named only `b`. That name says nothing when reading or maintaining the code. The result should get a name that says what it holds, and behaviour must not change.

Two handlers in this class call APICommons.ValidatePrivilege, one with "PreCheckingOuting" in the pre-bill button handler and one with "TableOperation" in the messageSet handler. Each keeps the returned bool in a local called `b` and branches on it right away. In the pre-bill case, a true result leads to DoOpenPreBill. In the messageSet case, it leads into the return-dish list checks. The name `b` hides that this is a permission result, so a reader has to look back at the call to understand the `if`.

I'm renaming both locals to hasPrivilege and changing nothing else. Each variable lives only inside its own try block, so the rename can't collide with anything and doesn't affect other files. Inlining the call into the `if` would also work, but a named local keeps the result easy to inspect when debugging and keeps the surrounding WriteLog pattern readable. The privilege strings and branching stay as they are, so nothing new needs testing. Existing behaviour, where denied privilege skips the action, should simply still hold.